How a payment on account (abono) is matched to the charge it pays is written out separately in three places: the pending-charges query for the payment form, the loan balance calculation, and the collections report. Two build it from query parameters and the report hard-codes the numbers. If these ever disagree with how payments are actually recorded, the form, the balance and the report will show different amounts owed or collected for the same loan. I want all three to read abonos with one rule, kept in step with what the payment code writes.

Right now `pendientes` computes `resto` with a correlated subquery over `abonos`. It matches `a.CuotaID = v.PagoID` and then decides which `TipoDeAbono` counts through an inline `CASE v.TipoDeCuota WHEN 12 THEN @p3 WHEN 13 THEN @p4 WHEN 8 THEN @p5 ELSE @p6 END`. The values come from `tipoDeCuotas.PagoACuota`, `PagoAMora`, `PagoACostosIDs` and `PagoADeducidosIDs`. `calcularSaldo` repeats the same CASE with its own parameter numbers. The report class has a constant `abonosDeSQL` with literal numbers 1, 3, 0 and 2. Meanwhile this class already holds the authoritative mapping in the `tipoDeAbono` dictionary, which says which abono kind each `TipoDeCobro` records. Three hand-written copies of that dictionary are the risk.

I'll put one shared string on the class, built from `tipoDeAbono` itself, and use it in all three places. Each entry becomes a `WHEN key THEN value` with the integers inlined, since they are fixed enum values and not user input. Inlining also removes four parameters from each of the two parameterized queries. I could have kept parameters and moved only the CASE text, but then every caller would still have to pass the values in the right order, which is the kind of drift I'm trying to end.

One thing does change. The generated CASE has no ELSE, so a `TipoDeCuota` missing from the dictionary gives NULL and matches no abono, where before it fell into the deducidos branch. That is fine only if the dictionary covers every kind `pagos_view` returns. I expect it does (cuota, mora, seguro, gastos, impuestos), but I should confirm against the `TipoDeCuota` values the view can produce.

The parameter indices move: `estados.Inhabilitado` becomes `@p3` in `pendientes` and `@p4` in `calcularSaldo`, and the argument lists shrink to match. In the report, `cobrosSQL` concatenates a non-constant, so it has to be `Shared ReadOnly` instead of `Const`. The field is `Friend`, so the report class has to be in the same assembly, which I should verify. Because the field is declared after `tipoDeAbono`, shared initialization order holds.

Tests should check that `resto` and `abonado` reflect abonos of the matching kind for each charge type and ignore abonos of another kind on the same `CuotaID`. They should also check that the report's collected amounts agree with `calcularSaldo` for one loan.